When exporting ledgers with closing balances, Stock-in-Hand and Opening Stock accounts get the wrong branch. The location-based stock-on-hand closing figure is applied only when opening-balance export is on, so ordinary closing exports lose it. Closing exports should carry the stock-on-hand value.

In the chain of conditions that builds the ledger master XML, an earlier branch writes OPENINGBALANCE from drTrn["OpBal"]. The next branch handles accounts whose AccountGroup, trimmed and upper-cased, is "OPENING STOCK" or "STOCK-IN-HAND". It computes a location-based closing figure, starting from FKLocationID = LocationID and checking whether the account name contains "COMMON". The comment says it exists so the closing Stock-in-Hand keeps the stock-on-hand value. That branch is gated on ExpOpeningBalance being true together with IsClosingBalance and both dates being set. So it runs in the opening-balance export, which is the wrong mode, and is skipped in the plain closing-balance export where it is meant to apply.

The fix is to negate ExpOpeningBalance in that condition and leave the other checks as they are. I will not restructure the chain, because the earlier OpBal branch probably already covers the opening case. The non-short-circuit & mixed with && still evaluates correctly here, so I leave it too.

Tests should check two things. With IsClosingBalance on, ExpOpeningBalance off and both dates present, a Stock-in-Hand ledger, including a "COMMON" account, gets the location stock figure. With ExpOpeningBalance on, it does not.